In the cloud credentials view of the configuration wizard, the cleanup of a cancellable invocation can dispose or clear a cancellation source that belongs to a newer invocation. Each invocation's cleanup should release only its own source, so that overlapping or late cleanups never break a newer operation's cancellation.

Right now the method creates a CancellationTokenSource, stores it in _invocationCancellationTokenSource, and hands back a Disposable whose callback disposes whatever that field holds at the time and then sets the field to null. The callback reads the shared field rather than the source it created. If a newer invocation has already replaced the field before the old cleanup runs, the old cleanup disposes the newer source and nulls it out. The Monitor.Enter and Exit calls are run on the main thread through InvokeOnMainThread, so the sync root probably doesn't strictly serialize this against the calling code.

I'll capture the new source in a local and let the closure dispose exactly that instance. Then I'll clear the field with Interlocked.CompareExchange against that same instance, so it only becomes null if it still points at our source. A newer source stays in place. The Monitor.Exit step stays as it is. A test should start two invocations, dispose the first one's handle, and check that the second token is still usable and the field still refers to the second source.